Under Mono the tray program looks in the wrong places. It builds its tags folder and reads its build number from the running process's main module, which there is the runtime and not the program. Opening the program's folder, the distribution site, the mail page or a note file in its associated editor does nothing. Notes should stay beside the executable, the tray tooltip should show the program's own build, and those menu items should open what they name on every platform.

On startup DummyForm takes the directory of Process.GetCurrentProcess().MainModule.FileName for tagsDir and the FileBuildPart of that module's version info for the tooltip. When the program runs as "mono Fusen.exe", the main module is probably the mono binary. So tags/ would sit next to the runtime and the tooltip would show the runtime's build. Application.ExecutablePath points at the managed exe. I'll use it for the directory and pass it to FileVersionInfo.GetVersionInfo for the build. The note editor code has the same tmp path problem, so it needs the same fix. When the forms are hosted in a test process, ExecutablePath is the runner beside the program, which keeps tags/, the .cfg and the .dat in the test folder.

The three menu handlers and the editor's two fallbacks call Process.Start with a folder, a URL or a file name. That only opens something through the shell on Windows. I'll send them all through one shell-open helper, Toolkit.Shell.Open, instead of giving each call a ProcessStartInfo. Tests can then put a fake opener first on PATH and check what it received. In DummyForm_FormClosing I'll call Close on each TagForm instead of Dispose, so each note's own closing logic probably runs before data.Serialize(). I still need to check that closing a TagForm does not remove it from tagForms while the loop walks that list. Tests should pin down that tags/ appears beside the exe, that the saved WindowHandle equals the form's handle, and that the open-folder and open-site items reach the opener with the right argument.